Custom fields on the helpdesk ticket form that a ticket type requires before closing are never marked as such in the rendered HTML. Only fields required at creation get a marker class. That leaves the page with no way to tell which fields must be filled in before a ticket can be closed. Those fields should be flagged on the form so that closing can be checked, and the existing creation-required marking should be kept.

RenderCustomField builds one string, required, which becomes class="required" when cf.RequiredOnCreation is set and is empty otherwise. It is then put on the field's input or select. cf.RequiredOnClosing is never consulted, so nothing in the markup says a field must be filled before closing. I want to compose the class list from both flags: "required" for creation, "requiredOnClosing" for closing. A field can have both. I'll trim the result, and I'll leave the attribute out entirely when it is empty so fields with neither flag render exactly as before. Adding a second attribute variable won't work, because two class attributes on one element would clash. Keeping the variable name required means the switch over cf.Type can keep using it as it does now.

The client script that acts on requiredOnClosing still needs a look. While in that script I'll also fix the datepicker's firstDay option to read window.firstDayOfWeek rather than the miscased name. A test should cover all four flag combinations, with exactly class="required requiredOnClosing" when both are set and no class attribute when neither is.